The hand-written ABI projection code for the WindowsUdk interfaces refers to `System.Type`, `System.Exception`, `System.IntPtr` and `WinRT.` types by unqualified namespace. These references can bind to the wrong symbol if a nested namespace or type named `System` or `WinRT` is in scope, and the build then breaks. Every such reference should resolve unambiguously.

In this file, the `UnmanagedCallersOnly` attributes on `Do_Abi_get_KeyUp_1` and `Do_Abi_get_VirtualKey_0` build their `CallConvs` array as `new System.Type[]`. Every other namespace-qualified reference here already uses `global::`, for example `global::Windows.System.VirtualKey`. Because the code lives in `ABI.WindowsUdk.UI.Input`, a bare `System` is looked up from the enclosing namespaces outward. Any `System` namespace or type reachable along that path would shadow the root one. That could be something like `ABI.WindowsUdk.System` or `ABI.System`; whether one actually exists still needs a look. The fix is to write `global::System.Type`.

I could add a using alias instead, but that would be inconsistent with the fully qualified style used throughout. So I'm applying the same `global::` prefix in every sibling projection file. That covers `System.Exception` in catch clauses, `System.IntPtr` in the Methods classes, and the `WinRT.GenericTypeInstantiations` call. A useful test is to compile these sources with a conflicting `System` namespace nested under `ABI.WindowsUdk` and confirm it still builds.